The tutorial map comes up with no signs. The tutorial relies on six numbered signs that the player walks up to, one after another, to get each instruction, so today it has nothing to show. MapTutoriel should have these six signs standing in a line ahead of the first spawn point, each one triggering its own numbered entry when the player reaches it.

Right now NewMap builds every map the same way: a flat 1000 by 1000 terrain, water 5 below the ground, an AutoKill node at height 10, and the respawn and pancarte groups. Nothing in it creates the numbered signs. I'll add them only when the name is "MapTutoriel" and keep the other maps as they are. I want six nodes under "Panneaux/1" to "Panneaux/6", each with a Panneau component and a trigger BoxCollider, and each with an "indicateur" child carrying an Indicateur component. They go at z = 30 + 12·i at height 1, so they sit in one line with 12 units between them, and each collider is 6×4×6 so the player can't walk past without entering it.

Panneau.Numero is an int. Prefabs.Build only knows how to set a field from a child path or a $Template, so it has to learn to take a plain value. The simplest fix is that when the field is a primitive or a string, the text gets converted with the invariant culture. Then Numero={i} goes into the spec string and I don't need a separate GetComponent call. A test should build MapTutoriel and confirm that exactly six signs exist, that each Numero matches its node name, and that each collider is a trigger.